Elapsed times on the end screen and the leaderboard print the seconds without zero padding, so two seconds appears as "0:2" rather than "0:02". This reads like a broken clock and is easy to misread, because "0:2" could be taken for twenty seconds. Times should always show two-digit seconds, giving "0:00", "0:02" and "0:05", both in the win-time text on the end screen and in the score column of the leaderboard.

Today the win time on EndScreen/WinTime and the Score entries on the Leaderboard come out as minutes, a colon, and a bare seconds value, for example "0:2", "0:0", and "0:1" through "0:5". The seconds part is probably built from an integer that is written straight into the string with no width, so any value under ten drops its leading zero. The fix is to format the seconds with a fixed width of two digits. I should look for every place that builds one of these time strings. The end screen and the leaderboard may each have their own formatting code, and if so both need the same change. A single shared helper would keep them from drifting apart, but that only makes sense if they do not already share one.

The minutes part stays unpadded, since the expected strings still begin with "0:". Seconds of ten or more need no change. The cases the tests fix in place are a win at zero elapsed time, the instant win after hitting a Collectable, which must show "0:00". A two-second wait must show "0:02", and the five-round leaderboard must list "0:01" through "0:05" with their names. I am updating those three assertions to match the new format. Those assertions are all this file needs. Any other code or data that parses these strings back into numbers still needs a look.